Entering a level from a pack's level list, pressing Escape, going back to the main menu and then leaving the device idle should bring up the idle screen cleanly. The game object should be gone and no exception should be logged. Button presses should count as touches for idle detection.

The path from the level list into a level and back out through the pause menu's MainMenuButton probably has no test today. I suspect the idle screen takes state from the level list, and that button clicks may not count as touches when the idle timer is measured. If so, waiting after a click could trigger the idle screen at the wrong time, or with a Game still alive. I am adding a test to ExtrasTests that drives this exact sequence. The fix itself lives in the game code, which I still need to check.

The test asserts that GameCanvas exists after clicking LevelButton 1, so the level really started. After Escape, MainMenuButton and a 121-second wait, it asserts that Find("Game") is null and that mErrors contains no "Exception". The wait counts from the last click, so clicks that count as touches reset the timer rather than shortening it.